In the folder-picker button handler, the local dialog variable is named XtraFolderBrowserDialogX1. That looks like a designer field or a type name, not a local. Give it a clear, conventional camelCase name so the handler reads easily, and keep its behaviour exactly the same.

The handler `buttonEdit_ButtonClick` creates an `XtraFolderBrowserDialog` inside a `using` block. If `ControlValue` is a string, it seeds `SelectedPath` with that value. It sets the description to "Select folder...", and when `ShowDialog` returns anything other than `DialogResult.Cancel`, it writes the chosen path into the sender `ButtonEdit`'s `Text`. The local is named `XtraFolderBrowserDialogX1`. It is unclear why it has that form. It mirrors the type name, it is PascalCase, and it carries a numeric suffix, so a reader could take it for a field or a designer-generated component.

I'll rename it to `folderBrowserDialog` and update every use inside the block. That covers the `SelectedPath` assignment, `Description`, the `ShowDialog` call, and the read of `SelectedPath`. Because the variable is scoped to the `using`, nothing outside the method can reference it, and no other file needs to change. The logic stays the same: the string check, the cancel comparison, and disposal. No new test is needed. If one already exists, it should still pass unchanged.